Runs crash when an input or output file name contains curly braces. For example, an entry naming "{bracket}.csv" should produce its report like any other file. Messages that carry such names go through the console and file log, and the braces should be written out exactly as they appear.

Today both `Log` and `LogToFileOnly` always run their text through `String.Format(fmt, args)`, even when there are no arguments. A message built beforehand, probably by string interpolation around a path such as "{bracket}.csv", reaches `String.Format` as the format string. Its stray brace then throws a `FormatException`. The character-capturing writer in this class works around this by doubling every brace before calling `Log`. That covers only that one caller. I could copy that escaping to every call site that logs a path, but it is easy to forget. Instead, when `args` is empty I will treat `fmt` as literal text and format only when arguments are actually supplied.

Once that is in place, the writer's brace doubling becomes wrong. It would print "{{" literally, so it has to go, along with its comment. Calls that do pass arguments still interpret braces in `fmt`, so those keep their meaning. I still need to check callers for any argument-less message that escapes braces itself, since that would now print doubled. The console and file copies keep their different timestamps. A test should run with an entry naming "{bracket}.csv" alongside another file. It should assert that the exit code is 0 and that both reports are written with the expected contents.